The "synchronize model view" action throws when no document is open in the IDE instead of simply being disabled. Its enabled check should return false when there is no active document, so the action greys out quietly and does not raise an error.

Right now CanApply calls ModelAccess.getInstance().synchronizeExternalChanges(), gets the _DTE from ServiceProvider, and then casts dte.ActiveDocument.Selection to TextSelection. With no document open, ActiveDocument is null, so that access throws a null reference. The doc comment even admits it: it says the method throws instead of returning false. Since the IDE probably polls CanApply whenever it refreshes command state, the exception can surface at any moment when the editor is empty.

The fix I want is a null check on dte.ActiveDocument right after fetching the DTE, returning false. The synchronizeExternalChanges call stays above it, so that side effect still runs either way. Guarding at the top beats catching the exception, because there is no real failure to handle here. I'll also update the comment so it no longer describes the throwing behaviour. A test should pin down that CanApply returns false, and does not throw, when the DTE has no active document.